When a model gains two or more new columns, the schema update in Database fails or depends on the SQLite build, because SQLite's ALTER TABLE ADD takes only one column. Widening a table should add every missing column reliably. The async query path also needs to reach QueryStack under its proper name.

Right now the schema update collects the model's missing columns into `schemas`. If there are any, it builds a single `SqlBuilder.alter` statement naming all of them and steps it once. SQLite's ALTER TABLE ADD accepts one column per statement, so with two or more new columns the result depends on SQLite, and a caller like `updateSchema(new GuildHero())` may not get all its columns. The simplest fix keeps `SqlBuilder.alter` as it is. I loop over `schemas` and call it with a one-element array each time, running each statement through its own `createQuery` helper. An empty list then runs nothing, which matches the old `Count > 0` guard. Changing `alter` itself to emit several statements would need multi-statement execution that `createQuery` probably doesn't do.

The asynchronous query path currently calls `QueryStack.Instance`. It has to call `QueryStack.QueryStack.Instance` instead, because the class now sits in a namespace of the same name. A test should widen a table by at least two columns and then check the row keys, including their order.